The new MergePartsProcessorControl code needs the stream-reading, issuer-and-serial matching and certificate types that already live in the DentalCAD main window check, but they are private to DentalCADWindow. They should be reachable inside the assembly, not copied again.

Today DentalCADWindowCheck has no access modifier, so as a type nested in DentalCADWindow it is private. ReadBytes, MatchesIssuerAndSerial and the nested Authenticode class are also private. Certificate is already marked internal, but that does nothing while Authenticode stays private. The new MergePartsProcessorControl file uses aliases for DentalCADWindowCheck and for its Authenticode class, and it cannot compile against private members. Copying the code is the other option the project suggests, since MergePartsHelper1 already has its own Authenticode, but a second copy would drift from the first.

I am making the class, ReadBytes, MatchesIssuerAndSerial and Authenticode internal rather than public, so they stay out of the public API. Nothing changes in how they behave. ReadBytes still calls ReadAtLeast with throwOnEndOfStream set to false, so a short stream still returns fewer bytes. I still need to check that any Certificate or other Authenticode members the new code touches are themselves internal. The build is the main test. A small test could also check that ReadBytes returns a short count at the end of a stream.